The calendar module no longer builds against the current core library. The table-kind and term-type enum members it switches on have been renamed (the table kinds no longer carry the "Info" prefix, and the category term type has a full name), so the calendar manager's loading switch and its title check stop compiling.

I also want the calendar manager covered by tests that need no calendar page: a day's records with their titles and colour, and new records appearing after a refresh. Today the manager's script-globals type lives in the page's code-behind, so the manager depends on view code.

CalendarManager loads a month of records through a switch on _tableMain.TableDict[item.TableId].InfoType. It has one case per table kind, each running a WhereDynamic filter on the matching DbSet (InfoAs through InfoZs). The filter compares the configured date column against DateTime.Parse of the start and end strings, with the start inclusive and the end exclusive, and then calls Load. A kind with no matching case loads nothing. Further down, the title expression checks whether item.TitleTermType equals TermTypes.CATE. If it does, the title comes from CategoryMain.Instance.CategoryList by the term's Id column; otherwise it comes from the value's ToString. The core enums now name these members InfoTypes.A through InfoTypes.Z and TermTypes.Category, so every case label and that one comparison fail to compile.

The fix for the enums is a plain rename of the case labels and the comparison. The DbSet names (Context.InfoAs and the rest) keep their names, and so does the WhereDynamic text. I'm not touching the culture-dependent date round-trip either. The comment under the switch's first case label says ToString and Parse have to agree on the current culture, and that stays true. Changing it would be a separate behaviour change with its own risk. The same renames probably reach the other calendar code that uses these enums. The term-type mapping in CalendarUtils is being rewritten around ranges of TermNames, and I still need to check that every value still lands in a group, because a value left out reaches the default branch and throws.

The second problem is GlobalParamsCalendarItem. It is the pair of context and date that serves as the globals of the calendar script, but it is declared in the calendar main page's code-behind file. The manager is what builds and runs the script, so the type belongs next to CalendarManager. I move it to the end of the manager's file with the same two fields. It was declared in Prisarix.Calendar, and the manager is probably in the same namespace, since the tests reach CalendarManager through that namespace. If so, existing references keep resolving, but I'll check. I'd rather move the type than have the tests reference the view file, because a WPF page shouldn't be what a service depends on.

While editing the page, I replace the using static on ContainerLocator with an ordinary using and spell out ContainerLocator.Container.Resolve for the manager and the logger. A bare Container is easy to misread, especially where DryIoc's own Container type may also be in scope. The page still resolves both in field initializers, so the container must still be set up before the page is created, as its comment says.

The tests should build a real database through the core seed, register CalendarManager as a singleton, log in, and initialize TableMain. They then store a "CalendarItem" configuration pointing Date1 and Text1 of the single seeded table at a colour, "Green". The first test adds a record at ten o'clock on the day, one at midnight with an empty title, and one on the next day. It pins down that GetRecordOfDate returns only the first two, in that order. The empty title should become "タイトル未設定", and every item should carry the configured foreground. This checks that the rename didn't drop the kind the seeded table uses, because a missing case would silently return nothing.

The second test pins the caching behaviour. After the month has been read, a newly added record must not appear until Refresh is called. After Refresh, both titles appear in insertion order. Both tests are Windows-only facts in the shared core-database collection, so they don't race other tests on the same database.